Using "Import List (beta)" in the cite manager does not work reliably under Mono, because Mono's forms run on one thread. Importing a pasted reference list and accepting the PubMed matches should work there and add the matched references to the database. This path needs a test.

Today ImportListThread builds ImportReferenceList and calls ShowDialog on a worker thread, then disposes the form there too. On Mono all forms belong to one UI thread, so the dialog has to be created and shown on the control's thread. The worker should only wait for the result. The fix is to Invoke the creation and ShowDialog, and also the Dispose, in both CiteManager variants. The tree-node loop stays on the worker, and the ImportListThreadEnd and MyLog callbacks keep going through Invoke as they already do. I keep the worker thread rather than showing the dialog directly from the menu handler, because the existing thread-end and logging flow depends on it.

The test helper AnswerNextDialog can now see the modal form before it has a handle or is visible, so it should skip forms in that state. The test pastes two references and runs To List, then Check PubMed, then Accept. It waits for clbDatabase to hold two items and asserts that sDB contains PMIDs 12345667 and 11111111.